When a single-student food service lookup, by key or by resource id, finds the student but a later step of building the composite fails, the call throws an exception instead of returning a response. Callers should get back a response that carries the failing status and error with no data, as they already do when the student lookup itself fails. Then they can check the status rather than catch a crash.

Both single-student methods fetch the student, return early with null data if that response is not valid, and otherwise wrap the one student in a list and pass it to GetManualFoodServiceStudentComposite. That builder returns an empty list when it fails partway, and the code then calls Data.Single() on it. Single throws on an empty sequence, so the error status the builder set never reaches the caller. I'll switch to SingleOrDefault. It still yields the one composite on success, and on failure it yields null, which CopyRestResponse then carries along with the status, error and content of the composite response. This matches the early-return path, which already hands back null data. A try/catch would hide the real failing response, and checking Count first only repeats what SingleOrDefault does. SingleOrDefault would still throw if the builder ever returned more than one item, which should not happen with a one-student input.

The library composites call Single in the same way for students and for staff, so they get the same change. A test should force a failure mid-build, for example a dependent lookup that does not return 200, and check that the call returns without throwing, with null data and the failing status. A second test should check that a normal lookup still returns exactly one composite.